Model objects in the NSX policy bindings that carry extra, unmapped JSON fields never compare equal unless they share the same extension-data instance. Two objects deserialized from identical JSON come out unequal and hash differently. Equality and hashing should reflect the content of those extra fields, not object identity.

Today `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. The comment above the return even says so. So two separately deserialized instances that each hold extension data fail equality even when every field matches. That breaks dictionary lookups, set membership and change detection. The extension data appears to live in `_jsonExtensionData`, probably as a JToken-based container. I can use `JToken.DeepEquals` for structural comparison and `JToken.EqualityComparer.GetHashCode` for a hash that agrees with it. The alternative would be a hand-written dictionary comparison over `AdditionalProperties`. That means more code per model, and it won't handle nested tokens as well.

Some edge cases need care. I expect DeepEquals to treat two nulls as equal and null versus non-null as unequal, which is worth checking. The hash stays guarded by `AdditionalProperties != null`, so I should check that this guard and `_jsonExtensionData` agree on what null means. The stale comment has to go. The same edit repeats across every generated model, including the other policy model files. Tests should pin down that two deserializations of the same JSON with extra fields are equal and hash alike, and that differing extra values make them unequal.